The trend board tests build their dashboard layout without turning on advanced mode. The board probably uses a layout's own trend slot list and heights only when that layout is in advanced mode, so these tests may not exercise the path they claim to cover. The tests should build the board from a layout in advanced mode. The description of the first test should also say that the time line and slots stack under the view's scroll bar.

Both trend board tests create their configuration the same way: a DashboardConfigParameters in DashboardMode.TrendSimple, with a plain new DashboardLayout whose TrendSlotList is then filled by hand. The first test also sets InfoAreaEnabled to false. It then checks that the board stacks the time line and one slot per trend, in layout order and at layout heights. The second test checks that the board publishes its picture into the report. Neither sets AdvancedModeEnabled, so it keeps whatever the layout's default is, which is probably off. I suspect the board only respects the hand-built slot list and heights when that flag is on, and otherwise falls back to a simple arrangement. That would make the stacking test pass or fail for the wrong reason.

The smallest honest fix is to create the layout with AdvancedModeEnabled set to true in both tests, using an object initializer. Everything else stays as it is: InfoAreaEnabled in the first test, and the slot lists (RND at 60 and CTA at 40, or a single CTA at 50). I don't want to loosen the assertions to accept either mode, because the point of the first test is that the layout's order and heights are honoured.

I also need to update the comment on the first test. It should say the board is the shown one, with its layout in advanced mode, and that the time line and slots stack under the view's scroll bar. I should still check that the first test's assertions on positions already allow for a scroll bar at the top. What the test should pin down is unchanged: the slot order and heights, the bank-backed slot taking the session's value bank, the other slot showing the no-data banner, and the picture reaching the report.